The hex world map's rows are spaced slightly wrong for 100-wide hexes, so the tiles do not sit flush against their six neighbours. Rows should meet exactly. The note on how the seed's blocks paint terrain should also say where painting starts and which block wins.

WorldMapHex places hexes `hexWidth` (100) apart and rows `rowHeight` (86) apart. For a regular hex grid the row step should be width × √3/2, which is about 86.6. At 86 each row is off by 0.6, and the error builds up row by row. A diagonal neighbour then sits √(50² + 86²) away instead of 100, so neighbours do not touch cleanly. I'll set the default to 86.6 and say why in a comment. I could derive the value from `hexWidth`, but that would hide a field people may already tune, so I'll keep the plain number. Because the field is public and serialized, any value saved on a scene or prefab overrides the new default, so those instances still need a look.

The `blockSizes` comment currently only says blocks paint squares of a given side and that each block's tileType is its index. It should state three things. The square is painted from each point. Later blocks overwrite earlier ones. SeedGeneration probably leaves room at the grid's edge so a square never runs off the grid; I still need to confirm that.

A test should pin down that row n sits at n × `rowHeight`, and that a hex and its diagonal neighbour (offset 50 across, one row down) have centres 100 apart, within a small tolerance.